The code that opens, creates and alters tables is hard to follow because several of the helpers it calls have meaningless names: the one that says whether the database lives in isolated storage, the ones that register constraints and identities in the name space and clean it afterwards, the one that rewrites a table's entry, the one that resets transaction state after a rollback, and the one that resolves relationships. I want these calls to read by what they do, with the isolated-storage check read as a property. Behaviour must stay exactly the same: same arguments, same order, same rollback handling.

When the code opens or creates a table, it builds a `VistaDB.IO.StorageFile.AccessOptions` from the file mode, the sharing (`!exclusive`), the access (read or read/write), and two values taken from `IGFDHHJEJMDCDHLGNOHMEGDGEPKIKBLIOIEO()`. The constructor takes `isolatedStorage` as its fifth argument and `temporary` as its sixth. The fifth is currently filled by a parameterless call, `OKFONMDBACDPMPOPEKPCOHGHLEPPIMNFJINI()`. The sixth comes from `ABHMBPJLEEIEDAOOFGEHKMFLCDEFBKPEJOLH()`, which returns whether the storage file is temporary. Anyone reading the open and create paths has to look up both calls to see which flag is which.

The alter-table path has the same problem, and it matters more there because the order of steps is what keeps it correct. After the schema difference is worked out, the code registers constraints and identities in the name space, cleans the name space, applies the table changes, and rewrites the table entry from the old schema to the new one. On the rename path it rewrites the entry again from the temporary schema. On rollback, or whenever the commit flag stays false, it resets transaction state. Once the table is closed, it resolves relationships and then creates the keys. Every one of these helpers has an unclear name, so the comments around them carry all the meaning.

My plan is to give these helpers descriptive names: `IsIsolatedStorage` as a property, plus `AddConstraintAndIdentityToNameSpace`, `CleanNameSpace`, `UpdateTableEntry`, `ResetTransactionState` and `ResolveRelationships`. Then I update the call sites here. A property fits the isolated-storage check because it is a plain query of the database's state with no arguments. I am deliberately not adding comments or local variables to label the opaque calls. That would leave the bad names in place for every other caller. Renaming at the definition fixes the name everywhere at once.

A few details need care.

- **Argument order.** The isolated-storage value must stay in the fifth slot and the temporary flag in the sixth, in both the open path and the create path. Swapping them would still compile, because both are `bool`.
- **The `||` chain.** The line `changed = CleanNameSpace(difference, false) || changed;` keeps the helper call on the left. That way the cleanup always runs, even when `changed` is already true. Reversing the operands would skip it, so I keep the expressions exactly as they are and change only the names.
- **Unchanged call sites.** The two `ResetTransactionState` calls stay under the same conditions: `rollback` in the inner block and `!committed` in the finally. `ResolveRelationships` still runs before `LLMMGCPNOEHMJMPJFKMENDCCGJNIAHCNFALM`.

The definitions of these helpers, and the member behind `IsIsolatedStorage`, probably live in other parts of these partial classes. They have to be renamed there too, and any other callers need updating, or the build breaks. I still need to search for every remaining reference to the old names. There may also be overrides or virtual declarations that must keep matching signatures.

For testing, the build itself catches any missed call site. Beyond that, tests should confirm behaviour is unchanged:

- Opening a table honours exclusive versus shared access and read-only.
- Creating a table fails when its storage already exists.
- An isolated-storage database and a temporary database still pass the right flags into `AccessOptions`.
- An alter that renames columns or adds constraints and identities leaves the name space consistent.
- A failing alter rolls back and resets transaction state.
- Relationships on the altered table are resolved and their keys recreated.